The generic imaging device base class gives callers no common way to read a device's display names or its camera-control settings (exposure, iris, gain and their auto modes), and no way to swap in a new configuration or rename a device. Every consumer has to know the concrete device type. We want these exposed uniformly on the base. Devices that don't support a control should clearly say so and report no value for it.

The base class in Belsarel.VI.Core.Imaging is generic over its config type T and holds it as InnerConfig. Right now it declares the abstract capture lifecycle: StartCapturing, StopCapturing and Capture. Anything that needs to show a device's name or its exposure, iris or gain settings has to reach into the concrete class. I want those to be virtual members on the base so the UI and services can use any device the same way, and specific devices can override them.

The defaults follow from what the base can assume. SimplifiedName falls back to Name, and FriendlyName reads InnerConfig.FriendlyName. Every IsSupported flag returns false, because the base itself supports no control. Each value property then returns the config value only when its flag is true, and null otherwise, which is why the values are nullable int or bool. I considered just returning the config values and letting callers check the flags. I'm not doing that, because a device would then report exposure numbers it cannot act on. The values are still virtual, so a device that reads live values from hardware can override them.

UpdateConfig accepts the interface type IImagingDeviceConfig, so callers don't need to know T. It throws ArgumentNullException for null and ArgumentException naming T when the type is wrong, then replaces InnerConfig. This probably means InnerConfig needs a settable accessor, and IImagingDeviceConfig needs FriendlyName, Exposure and the other properties; both still need a look. UpdateFriendlyName writes straight to the config. Tests should pin the null defaults, both UpdateConfig exceptions, and that an override enabling a flag surfaces the config value.